Across the inventory and voucher forms, ADO recordsets are created late-bound. Each one is built from the recordset class id through Activator.CreateInstance and GetTypeFromCLSID, and the result is then assigned to a typed variable. The construction is repeated in many places, it is hard to read, and the compiler cannot check it. I want these recordsets created directly as typed ADODB.Recordset objects, with behavior staying the same.

In frmInventryVch, the setup block creates four recordsets (tmpRecordset_Info, tmpRecordset_Info2, tmpRecordset_Info3, rsBodyHeader). For each one it first rebuilds the same Guid and then calls Activator.CreateInstance on Marshal.GetTypeFromCLSID. After that it sets CursorLocation to adUseClient. That class id is the ADO Recordset class, and the project already references the ADODB interop, since the code uses CursorLocationEnum. So writing New ADODB.Recordset produces an equivalent object. It is early-bound, and it drops the reflection and COM type lookup. I'm keeping the adUseClient settings exactly as they are. The comment still holds: later query calls replace these objects, and a recordset that is never queried keeps what is set here. I'll update the comment so it no longer talks about late binding from a class id. The TheGUID variable and its reassignments become dead code. I'm leaving them for now to keep this edit small, but they are worth a later cleanup.

The same pattern appears in other forms: frmWorkOrderRef, frmVchJobWorkAdjRef, frmItemBundleConfig, frmPriceList, frmJobCardCreation, FrmWorkOrder, frmConfigSerialNoDetails, frmVchQC, frmOpenInforSOPOSQPQ and frmMC. Some of them use Type.GetTypeFromCLSID or wrap the call in CType. They should all switch together. frmMC already declares RS with New, so there the extra late-bound creation can simply go. I also need to check for any remaining CLSID-based creations. A test should confirm that each form still loads its data with client-side cursors, for example that RecordCount works on the returned sets.